The backup routine that runs mysqldump has leftover clutter: one `Environment` reference is written with a redundant `System.` qualifier, and `res` is declared on one line and assigned on the next. The code should read cleanly, and the backup must behave exactly as it does now.

The backup code builds the mysqldump path from the Program Files (x86) folder plus the "Ventilation Rapport" subfolder. It converts backslashes to the platform separator. It starts the process with output redirected, reads all of standard output into `res`, writes it to the file with WriteLine, and only then waits for exit. Two small things are noisy. `System.Environment.SpecialFolder` is fully qualified inside a call that already uses plain `Environment`. And `res` is declared bare, then assigned three lines later with a comment in between. I'll drop the qualifier and merge the declaration into the assignment.

This is tidying only. The resolved path, the process settings and the order of operations must stay the same. The existing comments matter most here: reading to the end before WaitForExit avoids a stall when the pipe buffer fills, and WriteLine adds a trailing line break. Nothing in the change touches these. A check could confirm that a produced dump file is byte-identical to one made before the cleanup.